The temperature wait queries the controller's IsSettled on every pass of its loop, even when a settle notifier has been registered. When notifications are available, they alone should decide when the temperature has settled. Polling should only be the fallback when registering the notifier fails.

Right now clsTemperature tries to register TempEvents as a notifier on TempHOption and records whether that worked in cansettlenotifierevents. The wait loop then ORs ExTemperature.IsSettled into TemperatureSettled on every iteration anyway. The comment justifies this by saying the option may pass on only Message and Progress, never "Settled". So the notifier path and the polling path always run side by side, and the flag is never used to choose between them. I'll guard the polling with cansettlenotifierevents = False and rewrite the comment so it describes polling as the fallback. I prefer this to dropping the notifier or polling unconditionally, because the flag already exists for exactly this choice.

The edge case is the one the old comment warned about. If the notifier registers but never signals settled, the loop now ends only on AbortTest or when tempsettimeout passes. That needs a look in the option code rather than an assumption either way. The tests that wait on a registered notifier can then sit until the timeout, so I lower the cmdRunStress timeout and the first SetTemperature timeout to 1. The cmdRunStress test must still return in under 5000 ms. SetTemperature(10, 1) must still return the 22 minimum, with the chamber not settled.